The tag cache tracks which consumer types are in the middle of a refresh, but that tracking breaks under concurrency. When two refreshes for the same consumer type overlap, the first one to finish clears the "refreshing" mark while the other is still running. Callers of EnsureCustomerTagsCached can then see stale cached tags as current and skip waiting. The collection is also read and written from several async flows without any synchronization. The refreshing state should stay set until every overlapping refresh for that consumer has finished, and access to it should be consistent across threads.

Right now the refresh path adds consumerType.ToString() to _refreshingConsumersCollection before it waits on _globalSemaphore, and it removes that key in the finally block. EnsureCustomerTagsCached returns early when _teamTags has the team and the consumer is not in that set. There are two problems. First, the HashSet is touched from concurrent async callers with no lock, and HashSet<string> is not safe for concurrent mutation. Second, the set holds only one entry per key. If two refreshes for the same consumer type overlap, the second Add does nothing, and the first Remove clears the flag while the second is still queued on the semaphore or still fetching. A reader in that window takes the early return and misses the in-flight refresh.

I plan to keep the existing HashSet, since other code may read it and it is what EnsureCustomerTagsCached checks. Next to it I will add a Dictionary<string, int> reference count per key. On entry I increment the count and add the key to the set. In the finally block I decrement, and I remove the key from both the dictionary and the set only when the count would reach zero. All of this, plus the read in EnsureCustomerTagsCached, happens under a lock on the HashSet instance. A plain lock works here because no await happens inside it, and _globalSemaphore keeps serializing the actual fetch. A ConcurrentDictionary could replace both structures, but then I would have to change every use of the set. It would also still need care to make the decrement-and-remove step atomic.

The _teamTags lookup in EnsureCustomerTagsCached stays unlocked, and that probably needs a separate look. A test should start two overlapping refreshes for one consumer type. It should check that the consumer still reports as refreshing after the first finishes, and that it is cleared only after the second finishes, including when one of them is cancelled or throws.